Converting a hex colour string such as "#ZZ1020" into a colour currently gives transparent black when the digits are not valid hex. Malformed input should be treated as having no colour, the same as other rejected input, so bad data is not silently turned into a real colour.

The method already returns null for some inputs before it parses. After that it calls Int64.TryParse on everything after the leading character, using NumberStyles.HexNumber and the invariant culture, and it ignores the result. When the parse fails, hexValue stays 0. The masks then extract zeroes for a, r, g and b, and the caller gets a transparent black colour. The comment says this outright. A caller has no way to tell garbage input apart from a real "#00000000".

The fix is to check the TryParse result and return null on failure. That matches the early null return that is already there, so callers probably handle null already. It is better than throwing, because a Try-style parse signals that failure is expected. I will update the comment so it says null is returned. A test should check that a non-hex string gives null, that "#FF102030" still gives A=255, R=16, G=32, B=48, and that an explicit "#00000000" still gives transparent black rather than null.